The drawing editor has several problems. With "free cursor after draw" turned on, a new text object drops back to select mode as soon as it is placed. Empty new texts are then not discarded, and the objects-added notification does not fire. New polygons can be created from stale points instead of the ones the user clicked. Rubber-band selection picks the wrong objects when the page has an offset. Finishing a polygon edit can fail when no vertex was grabbed. All four should behave correctly.

When a text object is created, the code adds it to the object list, invalidates, and switches `SelectMode` to `EmSelectMode.Select` at once if `freeCursorAfterOnDraw` is set. It does this before the inline text editor has even opened. The code that ends text editing later checks `this.selectMode == EmSelectMode.New` in two places. One branch removes `textEditing` when nothing was typed. The other copies the text and raises `EditObjectsAdded`. Because the mode has already changed, neither branch runs. I'll move the mode switch into both of those branches, after the removal or the text assignment, so the "new" state lasts until editing ends. In the commit branch the switch comes before the event is raised, so handlers probably already see select mode.

For polygons, the `Poly` case clones `defaultFreehand` directly. That object is probably not kept in sync with `pointList`, which holds the points actually clicked. I'll clear it with `DeleteAll` and refill it from `pointList` right before cloning. I'm not adding the points incrementally elsewhere, because rebuilding at commit time makes the result depend only on the final point list, whatever happened during drawing.

For net selection, `netSelectBox.GetRectangle()` is in view coordinates, but the objects seem to live in page coordinates. I'll take the offset from `DocumentIO.GetPageInfo(ViewIndex).offset` and shift the rectangle by its negative before the size check and hit testing. This is probably the same conversion used elsewhere; I still need to check whether other callers of the rectangle expect view coordinates.

For the vertex undo, `undoPointIndex` can be negative when no vertex was dragged, and indexing `PointArray` with it throws. I'll add an `undoPointIndex >= 0` check ahead of the `Equals` test.

Tests should cover these cases. Committing a new text with free-cursor on should fire `EditObjectsAdded` and end in select mode. An empty new text should be removed. A polygon should have exactly the clicked points. Box selection on an offset page should pick the enclosed objects. Releasing a selected polygon with no vertex grabbed should not throw.